Rival outposts can't actually be attacked in play. Their defeat only starts once player colonists stand on the outpost's map, but nothing in the game takes a caravan there, so the only way to reach that path is to generate the map and spawn pawns into it by hand. A player caravan on an outpost's tile should get an "Attack rival outpost" command that enters its map. The command should vanish once the outpost is destroyed. Separately, a defector from an Industrial rival should arrive carrying an assault rifle, so that defectors reflect their colony's tech.

The outpost test in this file builds the map with GetOrGenerateMapUtility.GetOrGenerateMap on outpost.Tile and then places a free colonist at (1, 0, 1) with GenSpawn.Spawn. That lets Tick find colonists and start the defeat, but a player can do neither step. I want RivalOutpost to add a caravan gizmo, much as the rival colony already has "Attack rival colony". Its action generates or gets the map, shows a reject message if no map comes back, and enters the caravan at the map edge through CaravanEnterMapUtility.Enter. It yields nothing of its own once destroyed is true.

The test should then drive that path. It forms a caravan of all home colonists on the outpost tile with a shared Game.CaravanAt helper, taken from the private CaravanAtRival in the colony tests so both files can use it. It clicks the command by its label and checks that outpost.Map is the colonist's map. Because the outpost isn't a RivalColony, GenStep_RivalBase runs its fallback. So I can pin the warning "GenStep_RivalBase: map parent is not a RivalColony, using defaults." and the three SettlementBuilding things here. That lets me drop the separate test that ran the gen step on a Site map by hand, which gave less real coverage.

There are edge cases. After destruction, GetCaravanGizmos on a fresh caravan should be empty, which checks that the base class adds nothing on this tile and that the destroyed guard works. The whole caravan now enters, not just one pawn, so cleanup has to despawn every free colonist on the outpost map. Otherwise ShouldRemoveMapNow won't let the map and world object go, and the later asserts that both are gone would fail.

For the defector, I'll set data.techTier to Industrial inside the same per-tick setup that sets population to 6, since the tier could otherwise drift before the letter. Then I'll assert that exactly one home free colonist has a Gun_AssaultRifle as primary. The starting colonists probably don't carry that gun, so the new pawn should be the only match. The defector spawn code still needs to equip by tier, and I need to check that a Spacer defector gets something fitting as well.